When a node's own back-office database is also registered as its data source for version 26.0, status reports from that node stop being written. Reading the node's startup mode from that database seems to leave it in a state where the next write to TaskListTable is refused, so a report of joined tasks going in progress is lost. Reading the startup mode or other settings should never stop later status updates to the same database from being saved. A regression test should cover this shared-database setup.

The services layer reads single values from the back-office database with a data reader: one place takes the first column of a row as a string, another parses it as an int, probably the startup mode that DatabaseManager.StartupMode exposes. In both places the reader is not closed once the value is taken. With SQLite, a reader that stays open keeps its statement and read lock alive. When the same file is then written through another connection, as a status report does when it marks tasks in TaskListTable as InProgress, the write probably hits a locked database and the report fails.

The fix is to call rdr.Close() right after the value is read, in both readers, inside the existing blocks. I could also restructure these helpers around using blocks, but closing the reader where the read ends is the smallest change and leaves the try/catch and return behaviour as it is. One edge case: if GetValue or int.Parse throws before the Close, the reader is released only if the surrounding code disposes it. That path still needs a look, though it does not block this fix.

For the test I need a back-office database at the path the node itself uses, which DTSBackOffice.GetBackOfficeDatabaseSource gives as a connection string. Its DataSource may contain folders that do not exist yet under the test folder, so MakeBackOffice has to create the parent directory before writing the schema. It also has to become public so the test class can call it on the runner fixture. The test adds a RegistryTable with a StartupMode row on top of that schema.

The test then registers that file as the 26.0 data source, reads DatabaseManager.StartupMode and expects NormalActive, and sends a StatusReport with Status InProgress, task 1 joined and Version 26.0. The Report call must still return true. This pins down the order that failed: reading the mode first, then writing to the same database.